The mobile events for Bluetooth and location are named inconsistently. Bluetooth uses On/Off, and location uses LocationServicesOn/Off. Downstream consumers and analytics want a single Enabled/Disabled vocabulary for both, so event names should be uniform and predictable.

Today EventService queues one of two MobileEventEnum values for each signal. For Bluetooth it checks _bluetoothController.State_Get(). Only BluetoothStateEnum.Disabled counts as off, and every other state is reported as on, which the comment spells out. For location it queues on or off depending on whether _permissionProvider grants BusinessPermissionEnum.LocationServices. The goal is to rename the event members to BluetoothEnabled/BluetoothDisabled and LocationEnabled/LocationDisabled and point these call sites at them. The branching logic stays as it is, so the semantics do not change: any non-Disabled Bluetooth state still maps to Enabled.

A rename is cleaner than keeping both the old and new names as aliases. Aliases would leave two spellings for the same event. The enum definition itself and any other places that reference the old members need updating, and that still needs a check across the project. If the events are serialized by name, the receivers probably need to accept the new strings too. Tests should pin down that Disabled yields BluetoothDisabled, that every other Bluetooth state yields BluetoothEnabled, and that granted and denied location permission yield LocationEnabled and LocationDisabled.